Two problems on the main room page. When a player quits a game through the in-game home button and then taps the phone again, the phone moves on to the next game in its rotation instead of offering the unfinished one again. Separately, the doll button in the decorations panel should open the costume page but does not. Both need fixing, and both need tests.

Today the phone handler in P101Main always reads P101BattleIndex, wraps it by the length of sBattleGames, stores index + 1 and starts that game. It never checks whether a game is still in progress, so a player who leaves by home loses the unfinished game. I plan to read GameManager's CurrentGameNumber first and use it whenever it is not PageNumber.None. I only advance the index when no game is pending, so the rotation stays where it was for the next real pick. This probably relies on CurrentGameNumber staying set after leaving by home and being cleared after a game finishes; I still need to check that in GameManager. In P101DecoUI, btn_house is wired to OnDecoBtnClick. I will give it its own OnHouseClick handler that goes to P031 through Loading2, guarded by CanClick like the other buttons.

The tests should pin down both behaviours. The first test sets the index to 1, taps the phone and expects P002Fly2. It then taps UI Root/GameMenu/home, expects P101_Main, taps the phone again and expects P002Fly2 again, not the next game in the rotation. The second test opens btn_deco, taps DecoUILayer/btn_house and expects P031Costume. I will also make the intro-cutscene test's comment explain that the shot names come from the CinemachineShotPlayable behaviours.